The behaviour and report screens have no tests. To exercise them, a test needs a school with classes, a teacher and students, and each student needs a junior and a senior score row. Building all of that in every test is repetitive and easy to get wrong. Tests also need a plain way to read what a report viewer is displaying: its table and its text. The goal is short, readable tests for recording misconduct and for the reports.

The shared test file holds only the abstract ProgramSession base class, which gives each test its DataAccess and the main form. The new behaviour tests create two classes and a teacher in their constructor, then add students. Adding a student by hand means filling every Student field (prefix, names, sex, birthday, blood, year, class, term, teacher, parent) and then adding a ScoreJunior row at grade 1 and a ScoreSenior row at grade 2, each with 100 bad points and 0 good points. Those score rows matter: the misconduct screen subtracts from whichever level matches the class grade, and the tests check that the other level stays at 100. So I am putting that setup in one module-level AddStudent, with year defaulting to 2569 and parent defaulting to 0, and deriving the names from the code so search results stay readable. I considered a method on ProgramSession instead, but a module function that takes the data access explicitly keeps the fixtures usable outside the session class.

For reports, the viewer in tests probably holds a DataGridView and a Label in place of a rendered report. Shown returns that grid's DataTable and the label's text. It uses Single so a test fails loudly if the viewer contains anything other than exactly one of each. The report tests should then assert on those rows and that text.